The test form that sends data over the MQTT-to-485 link and logs replies has a background display loop with the same name as the standard repaint method the form probably inherits. That hides the framework method, likely draws a compiler warning, and makes any call meant to repaint the form start an endless loop instead. The temporary variables that hold the reply and the sent or received hex text are also vaguely named. I want clear names that don't collide with inherited members, with no change in how the form sends, receives or logs data.

The form starts a background thread from two places: the path that enables the send controls, and the toggle button that switches between starting and stopping the test. Both threads run a public method called Update that loops forever. Inside the loop it takes the pending reply out of Program.MQTT_TO_485.TboxTextStr with Interlocked.Exchange, keeping it in a field named TBoxDatatemp. It then builds a hex string from the parsed bytes, skipping the first 8 and the last 2, and appends it to uiTextBox2 as a "收：" line through Invoke. The send handler builds a similar lowercase hex string of TboxSendData in a local called SendGetData and logs it as "发：".

The real problem is the name Update. A form probably derives from Control, which already has a public Update that forces a repaint. Declaring another parameterless public Update hides it. The compiler likely warns about the missing `new`, and anyone reading `Update()` inside this class, or calling it on the form, would expect a repaint but would get an infinite loop on the calling thread. If it were called on the UI thread, the form would freeze. The loop is only ever meant to be a thread entry point, so its name should say what it does, which is update the display. I'll call it UpdateDisplay.

I could add `new` to silence the warning, or make the method private. Adding `new` keeps the misleading shadowing, so a call to Update would still behave differently depending on the static type. Making it private fixes nothing about the name clash inside the class. Renaming it removes the collision completely, so that is the approach I'll take. While I'm here I'll also give the scratch names real meaning. TBoxDatatemp becomes TboxReply, because it holds the reply string that was just taken. TboxTextStrtemp becomes replyHex, and SendGetData becomes sentHex. The bodies stay the same, including the Interlocked.Exchange hand-off, the byte offsets and loop bound, and the "x2" formatting.

Both thread construction sites have to switch to the new method name. I also need to update the comment near the stop path that says the worker only ends there or at process exit, because it refers to the loop by name. The field TboxReply is only used inside the loop, as far as I can tell, but I'll search the file for any other reads of the old name before renaming.

There is one real risk. If code elsewhere in the project calls Update on this form expecting the loop, it would still compile after the rename and would quietly run Control.Update instead. I need to search the project for such calls. I expect to find none, because the loop is only meant to run as a thread entry point.

To test this, I need to show that behaviour stays the same. Starting the test should launch a background thread that logs replies exactly as before: a 14-byte reply should still log bytes 8 to 11 as lowercase hex after "收：". Sending "AA bb" should still log "发：aabb". Stopping the test should still end the worker. I also want the build to be free of the member-hiding warning, and calling Update on the form should now only repaint it.